Two bugs in the game. When a scene with a duplicate adMobControler loads, the copy being destroyed still requests the banner and interstitial again. Also, the guessing game's secret number can never be 50, though the prompt says "between 0 and 50". Ads should be requested once, and the secret range should match the prompt.

Today adMobControler.Start calls Destroy on a second copy but then falls through. Destroy only takes effect at the end of the frame, so Admob.RequestBanner and the interstitial request still run for the doomed copy. The fix is to return right after Destroy in the else branch. Moving the requests into the instance == null branch would also work, but an early return keeps the kept-copy path, including DontDestroyOnLoad, unchanged. In gameController.Awake, Random.Range(0, 50) uses the int overload, which excludes the max, so the secret is 0 to 49. Passing 51 gives 0 to 50, as the prompt says.

In the tests, loading adMobControler with gameController should now produce no "ad:" output. The destroyed log and the surviving first instance stay pinned. The binary-search test's upper bound should become 50. With 0 to 50 there are 51 values, and six halvings still cover them.